Tare records sent to the scale over the fast network are coming out wrong. A tare's description only reaches the scale when its byte length equals the description field length exactly; any shorter or longer name arrives as blank spaces. Each tare frame is also cut to the description length, not to the fixed per-record frame size the scale expects, 42 bytes. Every tare should arrive with its description filled in (cut or space-padded to fit) and in a correctly sized frame, so the scale shows usable tare names.

In MontarBufferTaras, each tare is built into an RTCadastroTara structure whose message field starts out as spaces. The description has its accents removed and is turned into bytes, and it is copied into bMensagem only when descricaoBytes.Length equals RTCadastroTara.DESCRICAO_LENGTH. Real descriptions rarely match exactly, so most tares leave with an empty description. The structure is then serialised with StructureToByteArray and resized to tamanhoFrame, which today is also DESCRICAO_LENGTH. That is the description length, not the record length, so the cut probably drops part of the record and the frames come out the wrong size.

I will fix both problems. When the description's byte length differs from DESCRICAO_LENGTH, I resize the array to that length, which cuts long names, and fill any new tail bytes with the space byte, matching the blank fill the field already has. After that the existing equality check always passes, so the copy always runs. I keep the check anyway as a guard. For the frame, I set tamanhoFrame to 42, the fixed record size the scale expects, and update the comment. I am not deriving the size from Marshal.SizeOf of the structure, because the serialised struct length may differ from the wire record length, and a fixed size says directly what is sent. The Maiores63 header and the 63-frame limit stay as they are.

I still need to check that ConvertStringToByteList gives one byte per character after accent removal, because a multibyte encoding could split a character at the cut. Tests should cover descriptions shorter than, equal to and longer than DESCRICAO_LENGTH. Each case should produce the expected padded or cut bytes at the description offset, and every frame in the list should be exactly 42 bytes long.